The ad plugin ships its own test screen, DemoScene, but the game player cannot open it. It only starts at the main menu, and the scene builder has no entry for DemoScene. So the ads test assembles that screen by hand: it creates the component, wires it to the persistent plugin, attaches a bare Text for the toast, and calls the demo's methods directly instead of clicking anything. I want to be able to start the player at DemoScene, from the command line or from a test, and use it through its buttons like any other scene. The ads test should then check what a user would actually see.

Today the player's scene switch covers LevelSelection, StockItems, GamePlay and the other scenes, but any other name throws "no scene". Main always calls Player.Launch() and prints "scene MainMenu". The ads test works around this. It adds a DemoScene component to a fresh GameObject and points ozplugin at the plugin it finds by the LanletraPlugin tag. It makes its own Text for toastLabel and calls showBanner, hideBanner, showInterstetial, showNative, hideNative and rewardedVideoButton directly. That exercises the component, but not a screen anyone could reach.

The fix is to make DemoScene a real scene in the builder: a canvas, the DemoScene component, a Toast text, and one button per call, including LogEvent. The demo needs its own plugin, set up the way Persistent sets one up: tagged, with the ad units, sizes and gravities. I will pull that setup out of Persistent into a helper that returns the LanletraPlugin, so both places share it instead of copying it. Main then takes an optional first argument as the scene name and falls back to "MainMenu". It prints Engine.loadedScene rather than a fixed name, so starting with DemoScene reports the right scene.

The test then starts with Player.Launch("DemoScene") and asserts that Engine.loadedScene is "DemoScene". It drives the screen with Click on ShowBanner, HideBanner, ShowInterstitial, ShowNative, HideNative and RewardedVideo. The ShowBanner click output should mention "ad: ShowAdmobBannerAd". The expected event order is unchanged. The toast checks read Player.Show(): it should contain "Toast: Video not available" right after the failed video, and no "Toast" at all after waiting 2.1 seconds. This assumes Show omits an empty text, which I should confirm. The call count for showRewardVideoAd stays at 1.

Something still needs a look. The test still finds the plugin by tag and asserts OZAnalytics.Current.listener is "LanletraPlugin". I should check that launching DemoScene does not also build the persistent objects, or else two tagged plugins could exist and FindGameObjectWithTag might return the wrong one. The UnityEngine.UI import in the test goes away once it no longer creates a Text.